The game data response defines the play-count gacha basic info as a single element, but our XML model expects it as an array wrapped in a PlayCountGachaBasics container. Because of that mismatch the value never reaches the client. It should serialize as a single element so the client can read it.

Right now GameDataCollection declares PlayCountGachaBasic as an array. Its XmlArray attribute wraps the items in a "PlayCountGachaBasics" element, with one "PlayCountGachaBasic" child per entry. The client instead expects one "PlayCountGachaBasic" element directly under the collection root, with no plural wrapper, so it probably ignores the wrapped form. The fix is to make the property a single PlayCountGachaBasic instance marked with XmlElement("PlayCountGachaBasic"). That is the same pattern the new SchoolRivalsCollection uses for BasicInfo, and the arrays that really are lists, such as PlayCountGachaData and EventData, keep their XmlArray form.

Changing the property's type breaks anything that assigns an array to it or indexes into it. Whatever builds the game data response still needs checking and updating to set one object. If the property is left null, the serializer simply omits the element, so I need to decide whether callers should always fill it. A serialization test should check that the output has exactly one PlayCountGachaBasic element directly under the root and no PlayCountGachaBasics wrapper.